Several exception handlers in this file name their caught exception `ogd`, an unclear name that makes the error-handling blocks harder to read and scan. They should use the conventional name that readers expect, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Four catch blocks in this file catch Exception into a variable called `ogd` and pass it straight to HandleError along with sender and true. Three of them wrap a single ShowContextHelp(sender) call, and the fourth closes a larger nested block. The name `ogd` tells a reader nothing, and it is unclear why it was chosen. The common C# convention for a caught exception is `ex`, so I'm renaming the variable to that in each block and changing only the declaration and its one use.

Each variable is local to its own catch, so the rename can't clash with the other catch blocks. I still need to check that no enclosing scope already declares an `ex`, because that would make the compiler reject the shadowing. Other catch blocks in the file still need a look for the same name. Because nothing but an identifier changes, behaviour stays identical. A test only needs to confirm that the file still builds and that HandleError still receives the exception, the sender and true.